Vending Apocalypse, the scepter-upgraded skill, drops cans that behave exactly like ordinary ones: if nobody picks one up before it runs out, it just disappears. The upgrade should make leftover cans dangerous instead. A can from Vending Apocalypse that expires without being collected should explode and damage enemies around it. The damage should be credited to the Pepsiman who dropped it and respect his team. Collected cans, and every can from the normal skills, must keep working as they do now. In multiplayer, each expiring can should deal its damage once.

The can component already has a destroy handler that runs for every destruction during play, whether the can was collected or not. It bails out when the application isn't playing. The `alive` flag is cleared on collection just before the destroy, so inside that handler `alive` still being true means the can simply expired. That gives me a clean hook: I don't need a separate expiry timer or callback. I only need to act in the destroy path when `alive` is still set.

The can needs to carry what the blast requires, because the destroy handler has no other context. I'm adding three public fields: `explodeDamage`, `explodeAttacker` and `explodeTeam`. I'm making zero damage mean "ordinary can". The prefab default is zero, so every existing spawn path keeps its current behaviour without touching it. Only the Vending Apocalypse spawner sets a positive damage along with the owner and team. That spawner lives elsewhere and still has to be updated to fill these in before the can is spawned. The owner on the pickup is likewise set before Spawn.

The blast is a `BlastAttack` fired only when `NetworkServer.active`. The comment already notes that on clients this handler runs when the server's destroy arrives. Without the server check, every client would fire its own blast and the damage would multiply. The blast uses the can as inflictor and the stored attacker and team, so kills and procs credit Pepsiman and allies aren't hit. I'm also using `AttackerFiltering.NeverHitSelf`. Falloff is None and proc coefficient is 1. The radius comes from `ScepterValues.canExplosionRadius` rather than a literal, so it sits with the other scepter tuning.

There are edge cases to think through. `explodeAttacker` may be gone by the time the can expires if the owner died; the blast should still fire with a null attacker, though that is worth confirming. Any destruction while `alive` is true counts as expiry. That probably includes a stage unload during play, so a pending can could go off mid-transition. I need to check whether that matters or whether cans are cleaned up some other way first. The existing per-client logic after this point, which checks each client's own Pepsiman, stays as it is and runs after the blast.

Separately, this file still holds `PepsiPodVisual`, the arrival-pod machine visual. It has nothing to do with cans, so I'm moving it out of this file. The barricade and truck prefab builder is being pulled out of its modules file in the same spirit. Elsewhere, the perk named Calculated is becoming All In. That only touches its comments and the enum reference in the Fizz armor and loss code, with the same 0.5 armor keep and 1.5 loss scale.

A test should pin down three things through the game harness that runs the example host with console input. First, a Vending Apocalypse can left to expire damages an enemy within the radius, and does so once. Second, a collected can of the same kind deals no damage. Third, an ordinary can with zero `explodeDamage` vanishes without any blast. If the harness can simulate a client, it should also show that a client fires no blast of its own.